The Contracts file that declares IOfficeAppService also declares the OfficeAppOpenState enum, which probably makes it a second copy of a type declared elsewhere. Along with other cleanup in the view models, the project needs to build again, with each type declared only once.

Right now the file declares OfficeAppOpenState with three values: CapabilityHidden, CacheRequired and OpenEnabled. Its documentation describes it as the result of IOfficeAppService.EvaluateAsync. I am probably looking at a duplicate declaration, which fits the rest of this cleanup. ContentViewModel is also dropping a private LoadPlaylistLeafPresentationsAsync and getting its property-change hooks from a new partial. I would rather delete this copy than the other one, because this file should hold only the service contract. I could rename one of the copies, but that would split every caller across two types that mean the same thing.

Before I delete it, I need to confirm a few things about the remaining declaration. It should have the same three members, and it should sit in ZaltaNix.Contracts, or else every file that uses it, this interface included, needs a using for its namespace. Whatever EvaluateAsync returns and the cref in the interface documentation must still resolve. A clean build is the main check. A test should confirm that EvaluateAsync still returns each of the three states in the cases those member comments describe.